Killing an enemy awards a 500-point overkill bonus far too easily: any kill whose final hit leaves life below 100 gets it, even a plain kill ending at -100. Only genuine overkills should earn it, so stage scores stay honest.

Today the kill scoring adds 100 for the kill and then 500 more whenever the enemy's life ends below 100. That holds for nearly every kill, because a kill already means life went under zero. So the bonus is effectively automatic. The enemy test pins it down: a last shot that takes life to -100 currently scores 600. I want that case to score 100. I'll tighten the overkill condition so an ordinary finishing shot doesn't qualify. The exact threshold needs a look at how damage and life are compared in the enemy code. The likely cause is a comparison against the wrong bound or sign.

Every score expectation that silently included the bogus bonus has to drop by 500. In the stage tests, the post-stage minimum goes from 1500 to 1000. The mini-result total becomes 50000 + 1000, while the 50000 result figure stays the same. The enemy test should assert exactly 100 for a kill ending at -100, and it should assert no host errors.